The agent-system extension test leaves the agent system in a state that breaks tests running after it in the same process. Each test needs a clean agent system when it starts, and it must hand a usable one back to later tests when it finishes, even if it fails partway.

Right now the test calls AgentSystemMaster.singleton.Init() before building the AgentScriptBinder, and its finally block calls Release() before destroying the role and running a frame. The agent system is a process-wide singleton. Init() probably assumes nothing has started yet, so a prior test's leftovers can leak in. Release() probably tears the system down for good, so later tests find it unusable. I'll switch both calls to ReStart(). At the start it wipes whatever an earlier test left. In the finally block it leaves a fresh, running system behind instead of a dead one, and that holds even when the test body throws.

This matches the other shared-state work going on now. In the character module tests, the avatar fixture moves to a collection because the avatar module starts only once per process. I should check that ReStart() is safe to call when nothing is running yet, since this test might run first. A useful check is that other agent-system tests still pass when they run after this one, in either order.